The render-queue test sets the queue on the "Spark" billboards object directly. It never checks that a queue chosen on the lightning effect reaches the sparks it draws. Users set the queue on the lightning, so that is the path the test should cover: the billboard mesh the lightning spawns should render in the queue the lightning asks for.

In the render-queue test, after the glass and cell queue assertions, the test looks up the "Spark" billboards with Billboards("Spark"). It sets overrideRenderQueue and renderQueue = 3100 on that object, runs a frame, and asserts the material on "Billboard Mesh" reports 3100. That proves the billboards honour their own settings. It bypasses the lightning, which is what users configure. It also depends on a spark billboards object being present in that test's setup. I want the check where the lightning is built. There I set lightning.overrideRenderQueue and lightning.renderQueue = 3100 alongside the other lightning fields, before go.SetActive(true). After StandInPlayer.Frame(), I assert the "Billboard Mesh" renderer's sharedMaterial.renderQueue is 3100, and then I drop the old block from the render-queue test.

Because the values are set before activation, the test pins down that the queue is passed on when the sparks are first set up. It does not cover changing the queue on a lightning that is already running. That path probably deserves a look, but I am keeping this test narrow. GameObject.Find returns the first "Billboard Mesh", which should be the lightning's own in this scene. The existing checks on the drawn spark mesh that follow should not depend on the queue.